ModuleConfig exposes its item list and entry array through types named `bn` and `fx`. These names say nothing about what the types are, which makes the class and every caller hard to read and maintain. The two types, and ModuleConfig's getters, setters and fields, should use names that state their role.

ModuleConfig keeps a private `items` field of type `bn[]` and an `entries` field of type `fx[]`. GetItems/SetItems and GetEntries/SetEntries pass those arrays straight through, and GetItems returns the stored array itself, so callers share it. The only hints to what `bn` and `fx` mean are their doc comments: an item held by ModuleConfig and an entry held by ModuleConfig. The names are unclear, so anyone reading the signatures has to go look up the definitions. I'm renaming the classes themselves, not adding aliases or wrapper types. A wrapper would add a layer without fixing the unclear names. ModuleConfigItem and ModuleConfigEntry follow directly from the existing doc comments, and both classes are internal, so the rename stays inside this assembly.

Behaviour doesn't change. Only the declared types change, and the shared-array semantics stay the same. Every other reference to `bn` and `fx` in the project still needs updating and probably still needs a search, including casts, generic arguments and any reflection or serialization that keys on the type name. The last one matters most, because a persisted type name would stop matching. A test only needs to confirm that the project compiles and that Set/Get still round-trip the same array instances.